The configuration contract classes in RALNEZO.BusinessEntity.DataContract, such as FMOptionConfig, PrintSettingConfig, NetworkSetupConfig and SystemConfigSetup, currently work only with the data-contract serializer. Any code path that needs classic runtime serialization fails on them at run time with a "type is not marked as serializable" error. That covers binary copies, storing a settings snapshot, and passing objects through APIs that require serializable types. These objects should work in those scenarios, including when they are nested inside one another, and the existing WCF wire format must stay the same.

Today every options class in this file carries only [DataContract]. FMOptionConfig, MaternityOptionConfig, CTGAttrConfig, ColorAttr, AlarmSoundConfig, LabelSetting, PrintSettingConfig, ArchiveOptionConfig, HospitalOptionSetup, EnableMaternitConfig, NetworkSetupConfig, DataBaseConfig, EnableFunctionConfig, SystemConfigSetup and EnableDiagSetupConfig are all in this group. The DataContractSerializer handles them fine. A formatter built on the runtime serialization model, such as BinaryFormatter, rejects any object graph that contains a type without [Serializable], and it does so at run time rather than at compile time. That is the gap. Something that tries to snapshot or deep-copy configuration this way probably fails as soon as it reaches one of these types.

The failure is graph-wide. A ColorAttr nested in a CTG or print configuration is enough to break serialization of the whole parent, so marking only the top-level classes would not help. Every contract type that can appear in the graph needs the attribute. That is why I'm covering the whole family here. User and BaseConfigContract live in other files but travel in the same graphs, so they get the same treatment. The new autoremember model on the DAL side is declared serializable from the start for consistency. I still need to look at any classes in this file between the ones I'm touching, and at every field type these classes reference. A single unmarked member type (a custom class, a delegate, some framework type) would still make the formatter throw.

The code offers other ways to get copies. One is a hand-written Clone, like the one BaseConfigContract already has, which gives a shallow copy. Another is round-tripping through DataContractSerializer wherever a copy is needed. Clone per class is a lot of code for fifteen-odd types. A shallow copy is also wrong for classes that hold reference-type members such as nested configs or lists, because the copy would share them. Rewriting callers to use the data-contract serializer would push the problem onto every consumer. Adding [Serializable] is declarative, costs nothing at run time, and fixes every consumer at once.

I also need the WCF contract to stay unchanged. When a type has both [DataContract] and [Serializable], the DataContractSerializer follows the data-contract rules. Only [DataMember] members are emitted, with their existing names. So the wire format and compatibility with deployed clients should not move.

There are edge cases to keep in mind. The runtime formatter serializes all instance fields, including private ones and auto-property backing fields, not just the data members. Anything that shouldn't be captured would need [NonSerialized], so I'll check each class for such fields. Constructors are skipped on deserialization, just as the User comment already notes for ObserveDevices. So field initializers and constructor-created lists will not run on that path either. Existing null handling has to stay in place. Backing field names also become part of the binary format, so renaming an auto-property later would break stored blobs.

A test should round-trip a fully populated graph through a runtime formatter and check value equality. The graph should be a SystemConfigSetup-style object plus nested ColorAttr, PrintSettingConfig, User and BaseConfigContract instances. A reflection test that asserts every [DataContract] type in the namespace also has [Serializable] would catch future additions. A test that compares DataContractSerializer output before and after should pin the unchanged wire format.